Several back-office reports ignore what the user asked for. Day's Stock lists every item's movements whatever item range and date are chosen. Customer Ledger shows every settlement regardless of the period. The Pending Order report has no "Developed by" footer. The TM2 thermal barcode layout prints far too many labels, the pending-variant count squared instead of one per variant. Failures in these reports are swallowed silently. The reports should honour the chosen range, date and period, carry the footer, and print one label per pending variant. The report tests should hold them to that.

The report tests in this file currently agree with the faulty behaviour, so they have to move along with the report fixes. The Day's Stock test seeds two items. Only the first has rows in all three movement tables, and only on one day. That proves the inner joins drop an item that is merely issued. It cannot show whether the item range or the date is respected, because nothing outside them exists. The query today has no where clause at all, so any range or date typed on the screen makes no difference.

I want the fixture to give the filter something to reject. I'll add a third item, F2D3, that sits past the chosen code range. I'll also give the first item a second set of movements on the day before, in every table. Issue, receipt and wastage each get three rows: F2D1 on the day, F2D1 the day before, and F2D3 on the day. A small loop over item/date pairs inside the existing per-table loop keeps that compact and reuses the same quantities. With the query now bounded by @FromCode/@ToCode and by the same date on all three tables, the expected rows should stay what they were. Without the date condition the joins would multiply F2D1's rows across dates, and without the range F2D3 would appear. The test name should say that it is about the range and the day. The existing assertions further down, on which rows come back, are what pin this. I still need to confirm that the range the test picks really stops before F2D3.

For the barcode labels, the TM2 branch loops `a` times over the fill. Each pass appends the full result, so three pending variants give nine rows. The other item layouts give one label per variant. The simplest way to lock the fix in is to add TM2, with THERMALBARCODETM2.rpt, to the list of layouts the existing test already iterates. That test sets IPRINT back to '1' for every F2POS variant each pass, and checks that one item's variants are marked printed while the other's stay pending. TM2 then gets the same expectations and no bespoke test. It also covers the "none pending" case through the same path, if the loop body exercises it.

The Pending Order form now reads the first Admin row of PCS_INFO for its SNO footer. It falls back to a fixed text when there is none. The test should assert the SNO parameter on the shown report, using ReportRun.AssertSno. That is probably the same check the other footer-carrying reports use, but I need to look at how it handles the fallback text versus a seeded Admin phone.

The Customer Ledger query now limits Received_Date to the period, converted with style 103, and passes empty strings when a date is null. The test's `numbers` list holds the seeded receipt numbers. Its first entry belongs to the first customer and is dated before the period. So the unfiltered listing should now expect `numbers.Skip(1)`, and a short comment should say why. The later single-customer lookup on F2C1 still needs checking. It may also have been expecting that early receipt.

One more thing to watch: the catch blocks in the ledger and pending-order forms now show a MessageBox instead of discarding the exception. If any test drives these forms into an error, a modal box could stall the run. So the fixtures must keep the queries valid, including the date text format that Convert(DateTime,…,103) expects, which ReportRun.Dates presumably supplies.